The hook delegates for the CollectionsActions proxy lookups, GetHashTableProxyPointer and GetArrayListProxyPointer, name their return types without qualification. Inside the On.HutongGames.PlayMaker.Actions namespace, the names PlayMakerHashTableProxy and PlayMakerArrayListProxy can bind to the wrong type, or become ambiguous, when a same-named type is reachable through an enclosing namespace. The result is either a build error or hooks typed against the wrong class. The orig and hook delegates for both lookups should always return the real global proxy types, so that mods hooking these lookups compile and get the proxy objects they expect.

Each of the two lookups, GetHashTableProxyPointer and GetArrayListProxyPointer, has an orig and a hook delegate. The parameter lists already spell the self type fully as global::HutongGames.PlayMaker.Actions.CollectionsActions. The return types are bare: PlayMakerHashTableProxy and PlayMakerArrayListProxy. C# resolves a bare name by searching outward through the enclosing namespaces before it reaches the global one. From On.HutongGames.PlayMaker.Actions that search passes through On.HutongGames.PlayMaker, On.HutongGames and On. If something like an On.PlayMakerHashTableProxy exists, which is probably the case since hook containers for the proxy classes would live there, it shadows the real proxy class. The delegate then claims to return the hook container instead of the proxy, or the build fails.

The narrowest fix is to prefix both return types with global::, matching how the self parameter is already written. I could add a using alias or move the delegates, but an alias would still be exposed to the same outward lookup, and moving public delegates would break the names callers rely on. Qualifying at the use site is unambiguous and changes no public name. The remarks about a hook returning a different proxy or null still hold, because the return types stay the same proxy classes, only written so they bind correctly.

I should check other signatures in this and related hook files that name global types bare, especially the proxy types and GameObject. GameObject probably resolves through a UnityEngine import, but it needs a look if any On.GameObject-style container exists. A test should compile a hook for each lookup and assert through reflection that the Invoke return type of both orig and hook delegates equals the global PlayMakerHashTableProxy or PlayMakerArrayListProxy. It should also check that a hook returning null or a substitute proxy passes that value to callers.